Changing the LED diameter in the GL map renderer has no visible effect until something unrelated forces a redraw. If I set `PixelDiameter` on the map view, or `ScenePreviewDiameter` on the scene preview, the points keep their old size as long as the map, the positions, the preview colors and the outline color stay the same. The size setting should apply on the very next frame, in both the map pixels and the scene preview (whether it shows plain outline-colored points or live colors). Otherwise the slider looks broken to users.

The renderer caches uploaded vertex data so it does not rebuild geometry every frame. For the map, `Render` calls `RebuildPixels`, `RebuildLines` and `RebuildGroups` only when the map reference or `map.Version` differs from `_cachedMap` and `_cachedVersion`. For the scene preview there are two paths. When `ScenePreviewColors` matches the position count, it re-uploads only if the colors list is a different reference from `_sceneColorsCache`. Otherwise it draws outline-colored points and re-uploads only when the positions reference or `ScenePreviewOutline` changes. The point size is written into the vertex data, so the diameter is part of what is cached. Yet no cache key covers it, and a diameter change alone leaves stale sizes on the GPU.

The fix is to add the diameter to each cache key. I will keep a `_cachedPixelDiameter` next to the map version and add a comparison with `PixelDiameter` to the map rebuild condition. I will also keep a `_sceneCachedDiameter` that both scene paths compare with `ScenePreviewDiameter` and update after a rebuild. The alternative is to rebuild every frame, or to make the property setters bump a version counter. The code already works as "compare against last-seen inputs", so adding one more compared input is the smallest change and fits that pattern. Rebuilding the map also rebuilds lines and groups, which is more work than strictly needed when only the size changes. But diameter changes are rare, and splitting the rebuild would complicate the logic for little benefit.

While looking at the colored scene path I notice a second gap. It only checks the colors reference. If the positions list is swapped while the colors list stays the same instance with the same count, the old positions remain uploaded. I will track `_sceneColorsPositions` and include it in that condition.

Both scene paths share `_sceneCachedDiameter` and clear each other's reference cache (`_sceneCached = null` or `_sceneColorsCache = null`) on rebuild, so switching between them still forces an upload. The float comparisons use exact equality. That is fine here, because I only need to detect that the value was assigned something different. The initial `_cachedPixelDiameter` of zero differs from any real diameter, but the map's first render is triggered anyway by `_cachedMap` being null.

A test should render a one-pixel map with default settings and read the size field out of the first vertex of both `_mapPixelVerts` and `_sceneVerts` by reflection. It should then set both diameters to a new value without touching the map, positions or outline, render again, and assert that the new size appears in both buffers. This fits in the existing GL capture test, which already has a live renderer.